When a line in FastReg's Process throws partway through, for example a catastrophic pattern hitting RegexMatchTimeoutException, anything waiting on regFinishEvent hangs forever and isRunning stays true. Callers have to be released and the running flag cleared whenever processing ends, normally or by exception. The exception itself should still reach the caller of Process.

Right now the loop in Process skips runs of \r, \n and \0 and cuts out each line up to the next separator. It then calls ProcessOneLine and advances actualCnt and the progress bar. Only after the loop ends normally does it set isRunning to false and signal regFinishEvent. If ProcessOneLine throws, and a regex timeout on something like "(a+)+$" against many a's followed by "!" is the obvious case, control leaves Process before either statement runs. The event is never set and the flag stays true, so whoever waits on the event blocks indefinitely.

I'll wrap the loop in try/finally and move the flag reset and event signal into the finally block. I don't want a catch. Swallowing the exception would hide the timeout from the caller, and rethrowing from a catch just adds noise. A finally releases waiters on both paths and lets the original exception propagate unchanged. The loop body itself stays as it is, so line splitting and progress behave the same. The comment about releasing waiters needs to say "consumed or a line throws" instead of "only after the whole input".

The existing timeout test should be renamed and extended. It should give FastReg a fresh unset ManualResetEvent and set isRunning to true. It still asserts that Process throws RegexMatchTimeoutException. After that it checks that regFinishEvent.WaitOne(0) returns true and that isRunning is false.